The EMAT > Inwentaryzacja tests only cover Aktualizacja ark. spisowych, where F5 writes a counted quantity and its difference. Two other entries in the same menu have no coverage. Tworzenie arkuszy spisowych should build a store's count sheet from its stock cards. Zestaw porown. spisu z natury should print how the count compares with the books. Either could break without any test noticing.

I want tests for both. The first should show which cards reach the sheet and with what book quantity and value. The second should show that the "differences only" print lists the differing lines and leaves out the matching ones.

This test class drives EMAT > Inwentaryzacja through the operator helpers. Its single scenario opens Aktualizacja ark. spisowych, writes a count with F5, and checks the quantity and difference rows in e_rob42. The class summary describes only that. The entries that create the sheets and print the comparison are never opened, so both the card-to-sheet rule and the differences filter are unguarded. I also want the class summary to name all three parts it will cover.

Both new scenarios need the same ground, so I'll put it in a private helper, PlantAndSheets. It sets the working month to February 2026 and sets the item-code format in paremat (DFenviVo and WFenviVo), as the other EMAT tests do. It empties szakl, smag, inw and nginw, then writes plant 1 with stores 2 and 3 and a sheet head in nginw for each store in 2026/2. Writing fresh rows into emptied tables keeps the tests independent of whatever earlier tests left behind.

For sheet creation I'll delete the heads again, so the only head afterwards is one the program writes. I'll empty fenrarix and tran so no stray transaction can shift a book quantity. Then I'll write three cards. A-1 is in store 2 with 2 at the year's opening worth 20.00 and 1 received in January worth 10.00. A-2 is in store 2 and stands at zero. A-3 has stock but belongs to store 3. The window is driven through Job. I'll answer the question that starts with "Utworzyć", set plant 1, store 2 and ve_Asort_0 to false, and fire the first user action.

The assertions check three things. The question "Utworzyć arkusz spisowy ?" was asked. inw holds exactly one line for A-1, on sheet 1, position 1, with a book quantity of 3 and a value of 30. nginw holds a single head for plant 1, store 2. That one row pins four rules together: the zero card is skipped, the other store is skipped, January's receipt is added to the opening stock, and the value follows the quantity. What ve_Asort_0 controls is unclear to me. I set it to false only to keep the run on the plain path.

For the comparison print I'll write two inw lines into sheet 1 of store 2. RURA has 10 in the books and 8 counted. KLUCZ has 4 and 4. I'll print with PrintOf, setting ve_Pozycje to "P", and expect three things in the text: the heading "Pozycje wykazujące różnice", T RURA, and no T KLUCZ. I'd rather check names than amounts here, because the layout of the numbers in the printed file could change without the filter being wrong. PrintOf and Job sit in the shared Operator partial class. Both should probably handle a window that prints to a file and closes, but I still need to check that they do.

Two edge cases matter. The quantity-based rule could let a zero-quantity card with a stale value slip through; A-2 has neither quantity nor value, so the test only covers zero stock. The differences filter must compare count against books, not values against each other. With equal quantities KLUCZ has no difference, so it should be absent. RURA differs by 2, so it should appear. The production code should need no change. These tests describe what the entries already do, so any failure points to the program, or to my guess about the book quantity, rather than to the setup.